Governance and Teams screens that take a SharePoint Online root site address now need the tenant admin site, for example to connect to it. Today there is no shared way to get that admin address from a root address. It is needed so each screen stops building the address its own way.

The common helper class currently has only an error-result builder. Nothing in it turns a root site address into its tenant admin address. The new connection screens probably need one, and writing the host rewrite in each place invites mismatches. I am adding a static helper that parses the address as an absolute Uri. It inserts "-admin" after the first host label, but only when the host ends in ".sharepoint.com". It keeps the scheme and drops the path, so a deeper site address still maps to the tenant admin site.

Edge cases I keep explicit. Null, empty or unparsable input is returned untouched. A host that is not a sharepoint.com host, or one whose first label already ends in "-admin", is returned with only the trailing slash trimmed. Both checks ignore case. A test should pin these cases: a plain root with and without a trailing slash, an already-admin address, a custom host, and an invalid string. The callers still need a look.